The Graphics2D plug-in tests cover the circle tool only in its existing modes (centre and radius). The three-point circle mode and the three-point rectangle mode have no coverage. A regression in either could go unnoticed: a circle could come out off the three clicked points, a circle could be drawn from three collinear clicks, or a rectangle could get the wrong width. We want tests that pin down the expected geometry for these tool modes, so future changes to the tools cannot silently break what users draw.

The test class already has the pieces I need. NewDocument gives a fresh document. Feed drives a tool with a sequence of Vector3 clicks, and ObjectsOf<T> collects the objects the tool created. The existing circle test checks the centre and radius to 9 decimal places. I can add tests using the same pattern, passing ToolCircle.CircleType.ThreePoints to CircleTool and ToolRectangle.RectType.ThreePoints to RectTool with a point count of 3. The CircleTool constructor arguments should match what the existing test passes apart from the type and count, though I'll check that against the current call.

For the circle, I'll pick points whose circumcircle is easy to verify. The points (0,0), (2,0) and (0,2) lie on a circle centred at (1,1) with radius √2. I'll assert exactly one BaseCircle with those values. The degenerate case matters too. The collinear points (0,0), (1,1) and (2,2) have no circumcircle. The sensible behaviour is to create nothing rather than a circle with an infinite or NaN radius, so I'll assert that ObjectsOf<BaseCircle> is empty. If the tool currently produces a bogus circle here, this test will expose it.

For the three-point rectangle, the first two points fix one side, from (0,0) to (4,0). The third point, (2,3), sets the extent perpendicular to that side. I expect Width 4 and Height 3, and the third point's offset along the side should not affect the result. That assumes Width follows the first side and Height follows the perpendicular distance, which I need to confirm in the RectTool code before relying on it.